When spawned AI players are set up, their size is worked out from the random score through a throwaway divisor variable and an unused fillWall value. The arithmetic should read directly as score divided by 1000, matching the comment above it, with no dead locals and no change in behavior.

Right now the spawn code sets AIPlayer.score to Random.Range(1000, 1500), so the score runs from 1000 to 1499. It then declares a float div of 1000 and computes fillWall as score / div, but nothing reads fillWall. It then computes size as score / div again. Because div is a float, the division is floating point, and 1250 gives 1.25, as the comment says. I want to fold this into a single expression that divides by the literal 1000f. The f suffix matters. If I wrote plain 1000 and score is an int, which the Random.Range(int, int) call suggests, the result would be integer division and every size would come out as 1.

There is nothing to preserve at the edges. Scores from 1000 to 1499 should still map to sizes from 1.0 to 1.499. I also drop the unused fillWall, since it has no readers here; I'll do a quick search to confirm it was purely local. A test should check that a score of 1250 still yields a size of 1.25.